When neither the object camera nor the main camera exists, the slide transition's Build still carries on and reports success with a null camera. It should instead report that nothing was built. The controller can then leave that item out and not stall the chapter change.

Today Build in SlideTransition warns when ApplicationManager.ObjectCamera is null and falls back to Camera.main. An existing comment already admits Camera.main can be null too, but nothing checks it. The method goes on to compute offsets against a camera that is missing. At the end it returns true, even when no plane was found. I'd rather stop right after the fallback and return false when objectCamera is still null. That way the slide is simply not built and finishes as soon as it plays. Failing is the honest signal here; guarding each later camera use would be scattered and still report success. A missing plane keeps returning true, because a camera exists in that case. I'll update the closing comment to say false only comes from a missing camera.

The controller has to cope with a failed load. Items whose Transition.Load fails must come out of transitionablesNotReady and the leaving or entering lists, or the ready count never reaches zero. If every item drops out, it has to finish directly. A test should cover a scene with no cameras, showing the chapter change still completes.